Today anyone can reach the administrator pages without logging in, and anyone can sign up under the name "Admin", so there can be several administrator accounts. Only the one logged-in administrator should reach those pages. A second sign-up as "Admin" should end on the error page. The account tests need to reflect this.

Right now the login now issues an auth cookie, and admin pages will require the "Admin" identity. The shared test client therefore becomes the administrator's session. It logs in lazily with the fixed AdminPassword the first time it is used. Because of this, the account tests can no longer post logins through Site.Redirect on that client. A successful login for an ordinary user (flag 0) would set that user's cookie and push out the admin session, and later admin requests in other tests would be bounced. So all three login checks go through Site.Visitor, which keeps no cookies.

The old admin test signed up its own "Admin" with a unique password. Under the new rule that sign-up is refused, so the test has to change. I first call Site.Get("/Admin/Users") to make sure the lazy admin sign-up has run. Then I assert that a second "Admin" sign-up redirects to /Home/Error. Logging in with AdminPassword should still lead to /Admin/WellCome. Logging in with the refused password "other" should fail with /Home/Error, which shows the refused record was never stored.